The events screen class does not compile. Its handlers (team selection, match launch, the panel-switching buttons, the info and reward-claiming buttons, and the "can the event be played" check) are declared as overriding members, but the base GUI class has nothing for them to override. Build errors block the whole project. I want the class to compile again with no change in what any button does, and with subclasses still able to customise these handlers. Scene button bindings that call these methods by name must keep working.

EventosView extends DefaultGUI and marks canPlayEvento, OnButtonEquipo1, OnButtonEquipo2, goToMatch, OnButtonEscojer, OnButtonRanking, OnButtonEvent, OnButtonInfo, OnButtonCobrar and OnButtonCobrarPremio as override. These are event-specific: they set God.evento.myteam, toggle panelEscoger, panelEvent and panelInfo, jump to "match_preview", and call God.evento.cobrarEventosPasados. A general GUI base class probably does not declare them, so the compiler has nothing to override and rejects each one. I still need to confirm in DefaultGUI that none of these names exists there as virtual. If one does, marking it virtual in the subclass would hide the base member with a warning instead of overriding it.

One fix would be to add virtual stubs for all ten methods to DefaultGUI. That would push event-screen concepts into a base that every other view inherits, so I won't do it. Dropping the modifier to plain public would compile, but it would stop any subclass of EventosView from overriding these handlers. Declaring them virtual here makes EventosView the root of the hierarchy for these methods. It compiles and keeps them overridable. Names, signatures and public access stay the same, so inspector button callbacks bound by method name should keep resolving. The bodies stay untouched, so behaviour does not change.

Other files need attention as well. Any class deriving from EventosView that overrides these methods now overrides a real virtual member, which is correct, but I should check that each of those overrides matches the signature. Anything that tried to override them further up the chain has to be reconciled too. A test should first pin down that the project builds. After that it should check that OnButtonEquipo1 and OnButtonEquipo2 set myteam to 1 and 2, activate the matching selected marker and end on the event panel. It should check that the panel buttons leave exactly the expected panel active. Finally, a subclass override of one handler should be dispatched through a base-typed reference.